The activity tests do not open screens the way a player reaches them. The draw page is opened from a bare draw-button object made only for the test, not from the wardrobe page the street opens. The culture center is shown before the street's configs have loaded, so its likes can lack their prizes. The like test also only checks that some fragment name shows up somewhere. I want these tests to follow the player's real route, to wait until the like prizes have arrived, to check that a like's prize is a fragment, and to check that the draw page closes.

Right now `OpenDraw` reconnects, creates a loose `ClothCardsBtn` GameObject and clicks it, then waits for "UIDrawMain". That skips the wardrobe page entirely, so any setup the wardrobe does before the draw opens is never exercised. I'll show `UIClothMainPage` through `PribeZa.UI.TTUIPage.ShowPage`, as the street does. Then I'll wait a frame-second and click its `CardsBtn` child, addressed as `UIClothMainPage(Clone)/CardsBtn`. The "wait 1" is there because the page probably needs a moment to build before its button can be clicked. The draw test's end also gains a step: clicking `UIDrawMain(Clone)/CloseButton` must leave no "UIDrawMain" in what is shown. That checks the page actually closes when opened this way.

`OpenCultureCenter` sets the gold to 5000 and shows the page, then waits on `Praises "\d`. That only proves the like counts arrived, not the prize data behind them. The street normally loads its configs through `StreetDataMgr.Instance.InitData` before opening the center. Without that call, the fragment prizes probably are not resolved. So I'll call `InitData` with a callback that sets a flag and pause until it fires, capped at 100 pauses so a broken load fails instead of hanging. Then I'll show the page and wait until a `Name "...碎片"` appears. If the cap runs out with the flag still unset, the later `Until` will fail with a clearer message anyway.

In `ALikeShowsTheFragmentItWon`, the old check waited for `UIGetPropShowListPage` and then matched any fragment name in the output. Because the center now shows fragment names before anything is clicked, that check would pass without the like doing anything. I'll match the full prize shape instead: `Prize [ItemSetProvideData]`, then `Icon`, a quoted `Type`, and a `Name` ending in 碎片. This is the same layout the draw prize test already uses. I'll wait on that pattern after clicking `Gold/LikeBtn`.

The closing assertion on `UIGetPropShowListPage(Clone)` stays as it is. Other files likely change so that `UIClothMainPage` and the street data load under test, and that still needs checking.